The gas compressor component still refers to units by the old short names of the unit identifier enum, such as MassKg, AreaM2, TemperatureC and None. The sibling compressor components and the shared base class are moving to one descriptive, category-qualified naming for every unit, and the old names are going away. Once they do, this component will stop building. This component should use the new names for the same physical units, so that every stored and read value keeps its current meaning: kilograms, square metres, degrees Celsius and dimensionless.

Right now this component writes and reads its QProperty values through QUnitID members with short ad hoc names. ScrubbersWeight and CompressorWeight are parsed in MassKg. Area, ScrubberArea and CoolersFoundationArea use AreaM2. Stage temperatures and the pipeline temperature fetched from TechnicalGlobalDatabase use TemperatureC. Counts, molecular weights, the derating factor, the cooler type and the turbine cost all use None. Other places pass raw numeric casts instead: (QUnitID)7020 for power, (QUnitID)2000 for reading ScrubberArea, (QUnitID)31020 for heat duty, and (QUnitID)1000 for elevation.

The need comes from the unit enum moving to a single Category_Unit naming scheme. The sibling compressor files each carried their own dialect, such as WeightTonne, Length2m, GENERAL_WEIGHT_LB and GENERAL_AREA_M2, and they are being moved onto names like Mass_Tonnes, Area_Square_metre and Mechanical_power_Megawatts. The base class's calculation-unit fields are converted the same way. Until this file follows, it depends on members that are on their way out.

I'm doing a strict one-to-one rename that keeps the meaning: MassKg becomes Mass_Kilograms, AreaM2 becomes Area_Square_metre, TemperatureC becomes Temperature_Degrees_Centigrade, and None becomes Dimensionless_Dimensionless. The code offers a tempting shortcut, which is to use the inherited fields _WeightCalculationUnit or _TemperatureCalculationUnit in place of the literals. I won't take it for weight. _WeightCalculationUnit is tonnes, while ScrubbersWeight here is parsed in kilograms from CalculateScrubbersSizeTe, and the cooler weights are read back in kilograms. Switching would silently scale those numbers by a thousand. Temperature would happen to match, but I'd rather keep explicit literals where the surrounding code already uses them, so the change stays purely a rename.

I'm leaving the numeric casts alone. They don't reference named members, so the rename doesn't touch them. I'm not going to guess which new names 7020, 2000, 31020 and 1000 correspond to in this pass. The (QUnitID)2000 read of ScrubberArea is worth a second look, because that value is written in square metres a few lines earlier. If 2000 is not the square-metre id, the area sum in the calculate path is already off, and that is a separate question. I also want to confirm that the new enum members keep the same underlying integer values as the old ones. If they don't, any persisted unit ids, and these very casts, would shift meaning. Mapping None to Dimensionless_Dimensionless is probably right, but the Unknown-to-Dimensionless mapping in another file suggests the old None/Unknown split may be collapsing, and that is worth checking too.

Beyond this file, the other compressor components, the base class fields and the CreateProperty category arguments all move at the same time. Anything else that still names the old QUnitID members, or old QUnitCategoryID members, will need the same treatment. The compiler should flag those once the old names go.

A test should pin down that the outputs are numerically unchanged. It should check ScrubbersWeight read back in kilograms, Area equal to the CalculateArea result plus CoolersFoundationArea in square metres, and the summed cooler weights and foundation area in both the one-stage and two-stage flash gas cases. It should also check that the reset path still leaves NumberOfSeparationStages and NumberOfCompressionStages at 1 and the dimensionless fields at 0.